The test comments in the resource test class start with labels like "Job 1", "Job 2", "Job 3" and "Job 4". Those numbers tell a reader nothing about what the test covers unless they know a numbering that does not appear in the file. Each label should instead name the area under test: the resource panel, the resource picker, the resource browsers and the pack maker. Then someone scanning the tests or a failure report can see at once which part of the tool a test covers. The test bodies and the rest of each comment stay as they are.

The test class ResourceTests has a comment above each [Fact]. Each comment opens with "Job N:" and then describes the behaviour being checked. There are four numbers. Job 1 covers the resource panel: the root listing with DIY hidden, the HD filter, the 刷新自定义资源 DIY scan, and new DIY folders made through the explorer's right-click menu. Job 2 covers the explorer with DoubleClickClose and the effect browser that 006 opens for a global SFX. Job 3 covers the face, player and animation browsers. Job 4 covers the pack maker that 刷新全部资源 opens.

The problem is that "Job N" is an index into some outside breakdown of the work, and nothing in the file explains it. A reader has to work out from the test names what Job 2 means. Labels that say what is tested carry that meaning with them.

I will swap each prefix for a short area name taken from what the tests in that group already do. Job 1 becomes "Resource panel", because all three tests drive the panel or its explorer to load and save resources. Job 2 becomes "Resource picker", because both tests are about choosing a resource and getting it back on double-click or OK. Job 3 becomes "Resource browsers", since it is the set of face, player and animation browsers. Job 4 becomes "Pack maker". I considered regrouping the tests into nested classes or trait attributes, which xUnit would support. That would change how tests are discovered and filtered, though, and all that is wanted here is readable comments. A comment-only change leaves test names and behaviour untouched.

Some edge cases need care. The first panel comment already begins with "the resource panel shows…", so the prefix will read "Resource panel: the resource panel shows…". That repetition is a little awkward, but I will leave the sentence body alone so the change stays limited to the labels. The Chinese terms and the Windows paths in the comments must be kept exactly as they are, because they quote UI captions and paths that the assertions check. Several comments run onto a second line. Only the first line carries the prefix, so the continuation lines do not change, even where the new prefix makes the first line longer.

Other files in the project probably use the same "Job N" wording in comments or docs, and those should get the same area names so the vocabulary matches across the project. I still need to search for "Job 1" through "Job 4" elsewhere in the project to make sure no reference to the old numbers is left behind.

No new test is needed, because nothing executable changes. The check is that the project still builds and every [Fact] still passes with the same names. In particular ResourceView_RefreshDIY_ScansSourceFolder_AndKeepsItAfterRestart and PackMaker_ScansSourceIntoOfficialPack_ViewShowsItAtOnce should run exactly as before, which shows the edit stayed within the comments.